The custom add/remove accessors for the SelectCell and Change events in the wizard controls use local variable names that are hard to read. One is named after the product (SelectCellLorrorio, ChangeLorrorio) and the other just adds a "2" to the field name (SelectCellEvent2, ChangeEvent2). Neither says what role it plays in the retry loop. I want these locals renamed so a reader can follow the compare-and-swap logic at a glance, with the same convention used in the other controls that have this pattern. Subscription behavior must not change at all.

Each accessor follows the same lock-free pattern. It reads the backing field (SelectCellEvent or ChangeEvent) into a local, then loops. Inside the loop it copies that local into a second one and builds a new delegate with Delegate.Combine for add or Delegate.Remove for remove. It then calls Interlocked.CompareExchange to swap the field only if it still holds the copied value. The return value of CompareExchange, which is whatever the field held at that moment, goes back into the first local. The loop repeats while the first local differs from the second, so a concurrent change to the field makes it retry against the fresher value.

The logic is fine. The trouble is that the names hide it. SelectCellLorrorio reads as if it were tied to the product, when it is just "the value most recently observed in the field". SelectCellEvent2 looks like a second event rather than "the snapshot I based this attempt on". It is unclear why they were named this way, and the names make the retry condition harder to check than it should be. I plan to call the first local SelectCellEvent_delegate and the second SelectCellEvent_delegate_last_instance, and to do the same for Change. That keeps the field name as a prefix, so each local clearly belongs to its event, while the suffix states its role in the loop.

The repetition suggests a generic helper that takes the field by ref and a Combine-or-Remove function. Another option is replacing the explicit accessors with field-like events. I am not doing either here. A helper changes call structure in four places per control. Moving to field-like events could change how the backing fields (SelectCellEvent, ChangeEvent) are referenced by the code that raises these events, and that code still needs a look before touching it. A pure rename keeps every statement's meaning identical: the CompareExchange arguments, the Combine and Remove calls, the casts, and the != comparison in the while condition all stay as they are, only with new identifiers.

The edge cases carry over unchanged because the logic does. With no subscribers the field is null, Combine with null yields just the new handler, and the loop exits on the first pass. Removing a handler that was never added makes Remove return the current list. The swap then succeeds trivially, because CompareExchange returns the snapshot and the condition is false. Under contention the loop keeps retrying until a swap lands. I need to make sure neither new name collides with the fields or with anything else in scope, and that every occurrence in the loop body and the while condition is renamed consistently. A missed one would still compile against the old name only if it existed, so the build will catch leftovers.

The same pattern lives in ucRecordType for DoubleClick and SelectionChanged, and those accessors get the identical treatment so the convention is uniform. Other controls in the project probably use the pattern too. I should search for the remaining "Lorrorio"-suffixed locals and the "Event2" locals and rename them the same way, so no control is left with the old names.

Since nothing behavioral changes, a test should pin down that behavior stays the same. It should subscribe a handler and confirm it fires once when the control raises the event, and unsubscribe it and confirm it no longer fires. Removing an unknown handler should leave existing ones intact. Subscribing two handlers should fire both. A test that adds many handlers from several threads at once and then checks the invocation count would also confirm the retry loop still converges without losing subscriptions.